Tests can only look for a raised geemy by blocking on UpHole, which waits with Until until one is up. A test that drives the game its own way, stepping with PlayUntil, has no way to ask which hole currently holds a fully raised geemy of a colour to hit (or not to hit). It needs an immediate answer, with -1 when there is none, so the helpers cannot drift apart.

Today UpHole grabs the GeemyActions under "Holes" once, then calls Until with a lambda that runs Array.FindIndex over them. It matches a hole whose m_transGeemies localPosition.y is above 0.6f and that has an active geemy whose name is or is not in ToHit(), depending on right. The search is locked inside that closure and writes its answer to a captured local. The wrong-colour game-over test wants to advance with game.PlayUntil instead, which probably drives frames through the host, so it needs the check on its own.

I'll pull the search out as a public Find(right) that returns the index or -1, and rebuild UpHole as Until on Find(right) >= 0 followed by a fresh Find(right). The holes are now looked up on every call instead of once, which costs a little but never uses a stale array. Calling Find twice is fine as long as nothing moves between the wait ending and the second call. Callers such as StartTests then use PlayUntil with Find(false), and a test should check that tapping the hole Find returns ends the game.